The mapping extension methods, and the rest of the project, call Mapster through a NorvoRix-prefixed namespace instead of the standard Mapster and MapsterMapper packages. We want the code to use plain Mapster directly so it builds against the regular library and reads like ordinary Mapster usage.

Right now FastMapTo, MapTo and the in-place copy method in MappingByMapsterExtensions all call NorvoRix.Mapster.TypeAdapter.Adapt with a fully qualified name. The using directives across handlers, controllers, import services and the mapping config also refer to NorvoRix.Mapster and NorvoRix.MapsterMapper. The goal is to depend on the standard Mapster and MapsterMapper namespaces instead. The scoped registration in ProjectMappingConfigs then has to point at MapsterMapper.IMapper and MapsterMapper.ServiceMapper. ServiceMapper probably still needs a look to confirm it resolves under that namespace, because the comment calls it a custom mapper. Some stale NorvoRix usings that now look unused can go at the same time.

In this file I keep the fully qualified form Mapster.TypeAdapter.Adapt and do not add a using. The class is named MappingByMapsterExtensions and defines extension methods named like Adapt's callers, so the full name keeps calls unambiguous. The behaviour is unchanged. MapTo still maps from src's runtime type, and the in-place overload still copies into an existing reference-type dest. A test should check that all three paths give the same mapped values as before, including a copy into a preexisting instance.